The spool download in the pull service cannot be exercised by the new Center test project. It is private, and it stops on the licence rule, which test data folders always hit. Tests need to drive it directly while the running service still receives nothing after the licence expires.

Today the loop in PullService calls SyncAsync and then PullSpoolAsync for each agent. PullSpoolAsync itself returns at once when _license.Expired is true, before it takes the per-agent gate from _pulling. The test harness points the licence server at an unused loopback port, so the licence stays refused there. A test calling the method would therefore return without doing anything, even once the method is reachable. I move the Expired check, with its comment about matching the upload route's 402, to the call site in the loop. PullSpoolAsync becomes internal, as OffsiteService.PruneAsync does alongside it, so tests can call it.

Moving the check keeps the scheduled path behaving as before. The trade-off is that PullSpoolAsync no longer enforces the rule on its own. Any other caller in the project still needs a look, and probably needs the same guard. SyncAsync keeps running regardless of the licence, as it already does. Tests should pin down two things. First, a direct call downloads a spooled backup in ranges, hands it to ingest and lets the agent drop it. Second, the loop does not pull while the licence has expired.